Maps whose first header line has eight to twelve fields are wrongly treated as carrying shift data. The shift fields get read from a line that may not hold them, so the shift state comes out wrong. The scenario dialog and the scenario loader need to agree on a stricter rule, so that only headers long enough to carry shift data count as shifted.

Today ReadMapHeader splits only the first line of the map file. Whenever that line has more than seven fields, it goes on to read fields[9] as a ShiftMapDirectionType and sets _bIsShifted from it. ScenarioLoader uses the same "more than seven" test in two places, one reading from a file and one from a text asset, before reading s[7] and s[8] as counter shifts. The problem is that a header with eight to twelve fields passes this test even though it probably does not carry the full set of shift fields. The result can be a bogus shift flag, a failed parse, or an index beyond the end of the array.

I am raising the threshold to more than twelve fields in all three places together, so the dialog and the loader always agree on which maps are shifted. I am changing the threshold rather than adding a bounds check before each index, because the field count is the existing signal that marks older maps. The doc comment needs updating to say twelve. A test should pin the boundary: a twelve-field header gives a non-shifted result with _sShiftedFromMap left empty, and a thirteen-field header is parsed for shift data.